When a pooled object is reused, it keeps the name it had when it was recycled, even if the caller asks for a different name. A freshly created instance gets the requested name. Reused instances should get the requested name too, so names reliably identify objects (for example in the card hand UI and its tests).

The spawn path looks up or creates an ObjectPool for the key, then calls pool.GetInactive<T>(). Only when that returns nothing does it call CreateNewInstance, which receives objectName. A reused instance skips that branch entirely, so its name stays whatever it was before recycling. The comment above says reuse resets only position, rotation and the active flag. So a card copy spawned for one card and later reused for another still carries the first card's name. The fix belongs in the reuse branch: when an instance comes back from the pool and objectName is non-null, assign it to instance.name. A null objectName should leave the existing name alone, just as I expect CreateNewInstance probably does when it gets no name. I'll add "name" to that comment's list of things reuse resets.

I won't push this into IPoolable.Spawn. The name is a caller-supplied spawn argument, like position, not per-type state. Handling it here covers every pooled type at once. The scene test should click a second deck card after the first copy has been recycled, and then check two things. The hand's single selected card must be the same copy object. Its name must now equal the second card's name.